Turning in the 3D interior and checking whether the camera has caught up with the player both need small shared helpers. Direction arithmetic must wrap correctly when it goes below 0 or past 7, and positions should count as matching when they are close rather than exactly equal.

Directions run 0 to 7, with 0 up and turning clockwise. Stepping left from 0 gives -1. C#'s % keeps the sign of the dividend, so a plain direction % 8 leaves -1 negative. I add 8 after the first modulo and take the modulo again, which always lands in 0..7. I return a byte because a wrapped direction always fits one, and the player's direction is probably stored that way. Callers then cast once and do not each repeat the trick.

The camera eases toward the player on a timer, so its coordinates are doubles that seldom equal the target exactly. Comparing within half a unit means "on the same tile" for grid positions. This fits room seeking, which moves on once the camera has caught up. A test should pin WrapDirection(-1) to 7, WrapDirection(8) to 0, and IsSimilar to true at 0.49 and false at 0.5.